The clan rename test only calls the model's changeName directly, so nothing proves that a leader can actually rename his clan through the interface. The test should drive the rename the way a player does. From the clan edit window, the rename button opens the rename dialog prefilled with the current name. The apply button stays off while the name is unchanged or blank. A taken name is refused and the shown name stays as it was. A free name is applied, shown in the edit window, and charged at the clan settings price in premium currency.

Right now the_leader_renames_his_clan_and_a_taken_name_is_refused subscribes to onClanChangeFailed and calls _start.model.changeName twice. The first call uses a taken name and expects "clan_name_exists". The second uses "Black Flag" and waits until player.state.clan.info.name matches. That covers the server round trip but skips everything the player touches. A broken button binding, a wrong prefill, an apply button that lets a blank name through, or a stale label after a refusal would all still pass.

I'll instantiate CreateClanPresenter through IoCHelper and take the ClanCreateWindow from _start. I read its _clanName text and invoke _changeNameButton. I then pull ChangeNameWindow out of the _changeNameWindow field along with its _clanNameInput and _changeNameBtn. The field helper and reflection are needed here, the same approach the other clan tests use, because these members are private. The apply button's enabled state probably updates over frames, so every check on it goes through server.runUntil and does not assert right away. The edge cases are the untouched name and a whitespace-only name, and both must leave apply disabled. After that I submit through the _changeName PayElement's button rather than the plain button. The PayElement is what actually charges the player, and going through it lets the test check the price.

The refusal must still give "clan_name_exists", and _clanName must read "Black Sails" afterwards. The second attempt reopens the dialog, because the refusal may have closed it or reset the input. I record premium before it and then expect the new name in both the player state and the label. I also expect premium to drop by 50, which I take to be the clan settings price. At the end I close up to three open windows through gui.currentWindow so later tests in the fixture start with a clean GUI. The GameGUI.Windows using is needed for ChangeNameWindow and PayElement.